In the VP logic setup code, the private helpers that register function and special-form logic name their constraint parameter "contraint", a misspelling. This makes the code harder to read and to search, and it does not match the intended word. The parameter should be spelled "constraint" in both helpers, with no change in behaviour.

CreateFunctionLogic and CreateFormLogic each take a VPContraintCheck argument named "contraint". They pass it straight through, one into the VPFunction constructor and the other into the VPSpecialForm constructor, and do nothing else with it. The misspelling exists in the local parameter name and also in the type name. The type name VPContraintCheck is spelled the same way, but renaming it would reach into other files. That is a broader change, so I leave the type alone and fix only the two parameter names and the places they are used inside each method.

Both methods are private, so renaming the parameters affects no caller outside this class. The one case to rule out is a caller using a named argument like "contraint:". Such a call would stop compiling, so a quick search is worth doing, though private positional calls are probably the norm here. There is no runtime difference, and the build passing is the real check. No new test is needed beyond confirming that the function and special-form registrations still produce the same logic entries in Manager.